References that spell out the root `TelmeTro` namespace, such as `TelmeTro.MMHelpers…` and `TelmeTro.MMUtils…`, are fragile inside the `TelmeTro.*` namespaces. If the name `TelmeTro` binds to something other than the root namespace, these lookups fail or become ambiguous. The delete-topic command should resolve these helpers reliably, with its behaviour unchanged, so the project builds cleanly.

The delete command lives in `TelmeTro.Commands`. It calls `TelmeTro.MMHelpers.MMTopic.GetTopicSPIDProperties`, `TelmeTro.MMUtils.DeleteTopic` and `TelmeTro.MMHelpers.TopicVariation.SetVariation` through a partially qualified root name. C# resolves the leading `TelmeTro` by walking outward through the enclosing namespaces. Elsewhere there is a `TelmeTro.ErrMsg_…` member access, which suggests a type named `TelmeTro` is reachable. The leading identifier can then bind to that type instead of the namespace, and `.MMHelpers` or `.MMUtils` no longer resolves. I could drop the prefix, since `MMUtils.SPMapPartVariation` already resolves unqualified here. But then the names would depend on whatever is nearest in scope, which is exactly the fragility I want to remove. Prefixing with `global::` pins the root namespace and leaves nothing to chance.

The same sweep is needed wherever a root-qualified `TelmeTro.` path is used inside `TelmeTro.*`. That includes the `Data` and `Commands` files and the wizard stages. It also includes `MMTopic` itself, which is becoming a static partial class with `this Topic` extension methods. Only one part of `MMTopic` needs `static` for the whole class to be static, and nothing may instantiate it. That probably still needs a check.

The delete logic must not shift. When `spItem` is null and `onlyMarkAsDeleted` is true, the topic is marked `Deleted`; in every other case it is removed. A test should pin both branches, and the build itself confirms the name resolution.